The job tests in the world test suite are hard to read. Every test method carries a numbering prefix such as J1_ through J8_. The objects that several tests spawn have the same tag appended to their prefab names, for example "Boar_J7(Clone)" or "MineRock_Copper_J6". These tags mean nothing to a reader. They make the spawned names look unlike real game prefabs, and they sit inside an assertion on a pin's name. The test names should describe behaviour only, and the spawned objects should use plain, game-like names. Every test must keep checking exactly what it checks today.

Each Fact in JobTests today is named with an ordinal prefix followed by a descriptive phrase, such as J4_PickableIsPinnedUntilPicked. Several tests also suffix their spawned object names with the same tag: "Crypt_J3(Clone)", "Room_J3", "RaspberryBush_J4(Clone)", "Leviathan_J5(Clone)", "Boar_J8(Clone)" and others. Some spawns in the same file have no tag at all, such as "Beehive(Clone)", "Beehive" and "Fish3(Clone)". So the convention is applied unevenly, and nothing in these tests depends on the tag being there.

The descriptive part of each method name already says what the test verifies, so the prefix adds nothing a test runner needs. xUnit does not run tests in name order, and the numbering implies a sequence that the tests do not have. I will drop the prefix and keep the descriptive phrase unchanged, so each test is still easy to find by what it covers.

The object suffixes matter more, because the plugin decides what to pin from object names. These tests only pass if a tagged name like "MineRock_Copper_J6" or "Crypt_J3(Clone)" still matched the plugin's rules, so the matching is probably a contains or starts-with check. If so, removing the tag keeps the same objects matched. "Room", "Spawner", "YggdrasilRoot" and "SapCollector" become bare names, and I need to confirm that the plugin identifies these by component type or by a name fragment that still appears. I will not assume this. The existing assertions settle it: the icon lists for the locations test and the ore test must come out exactly as they do now.

Two assertions read the pin's name directly. The radius test compares pin.m_name against "Boar_J7(Clone)", so that expected value has to change to "Boar(Clone)" together with the spawn. Its icon name "TrophyBoar" and the 32f size stay as they are. Other expectations, such as ("Raspberry", "Raspberry") for the bush and the icon arrays, come from item and icon names rather than object names, so they should not move. Both pickables now read "(Clone)" without a tag, and the Thistle pickable must still produce no pin because the ObjectDB lacks its item, not because of its name.

The tags were probably meant to keep objects from different tests apart. That only matters if one test's objects survive into the next. WorldTest is IDisposable, so it likely tears the world down after each test, but I need to check that its Dispose really destroys spawned objects and clears pins. If it does not, several tests spawning "Boar(Clone)" could see each other's objects, and Assert.Single on Pins() would start failing intermittently depending on run order. I should also check that no other code in the project refers to the old method names, such as a filter or a trait, although I expect none.

Beyond the renames, the behaviour under test stays the same. Each test should still pin down its existing contract. The config file holds every setting. Item hashes map names to icons. Locations, vegvisirs and special locations get their icons. A pickable's pin disappears once it is picked. Critters and fish show the right items. Ore is pinned. A pin follows its object and goes away outside the radius. Disabling critters is saved to the config and suppresses their pins. If every test passes with plain names, that shows the plugin's name matching does not depend on the old tags.